The tree shows the wrong icon for projects and variants. Each group of four images is ordered project main, project non-main, variant main, variant non-main, but the index picked for a node does not follow that order. Variants get the wrong slot, and the first slot of a group is never used. Separately, loading and saving the classification checkboxes throws when a variant has no linked project row in r_zakazky. Nodes should get the icon that matches their type and main/non-main status, and such variants should be handled quietly instead of crashing.

The image index method starts from a per-state base, such as navrh at 4, and then adjusts it. Right now it adds 2 when typ_varianty is Hlavni and adds 1 when typ is not TYP_UZLU.Varianta, then returns ind + 1. That does not match the documented group order. The +2 should select the variant half of the group and the +1 should select the non-main image, but the two conditions are swapped. The trailing +1 then pushes every result one slot further, so the project-main slot is never reached. The current comment even gives a non-main variant in design as 5 and a main one as 7, which does not fit that order. I'll make the +2 depend on typ == TYP_UZLU.Varianta and the +1 depend on typ_varianty != Typ_Varianty.Hlavni, and return ind unchanged. For the design state that gives 4, 5, 6 and 7 for the four combinations. I'll rewrite the comment to say a main variant is 6 and a non-main one is 7, and that the index points at the matching slot of its group.

The crash comes from two methods, one that sets the tick state and one that saves it. Both open the variant, query r_zakazky by k_var_zakl, and later index Tables[0].Rows[0]. A variant with no project row throws at that point. Dropping the cast or catching the exception would hide other failures. Instead I'll check the row count right after the query and return early when it is zero. In the tick method the node then stays unticked, and I'll say so in the comment there. In the save method that node simply contributes nothing.

The early return skips everything after that point in both methods. I still need to check whether the opened variant in var needs releasing on that path, and whether anything later in either method has to run regardless. A missing classification type still throws, as the comment will say; that is a separate condition I'm not addressing here.

Tests should cover the index for all four combinations of project or variant and main or non-main, in at least one state. They should also check that a variant with no r_zakazky row neither throws nor gets ticked, and that saving skips it.